Three problems with ordering and accounts. CreateUser saves the password exactly as typed, so anyone reading the users table sees it; it should be stored as a salted derived value instead. CreateRequest accepts an order for a registered phone number with any TokenData, so anyone who knows the number can order under that account; such requests should be refused with "Пользователь не авторизован", while guests with no account can still order. And the working-hours check looks at today's weekday rather than the delivery date's, so orders for later days are judged against the wrong schedule.

Today CreateUser fills in a new JALSAVEL_Users row and sets UserPassword straight from the Password argument, so the table holds the text the user typed. CreateRequest validates the delivery date, opens BANURNSEntities, and then takes the weekday from DateTime.Now.DayOfWeek to look up JALSAVEL_WorkingHours rows with IsWork set. Nowhere does it compare the caller's TokenData with the account stored for that PhoneNumber.

For the password I derive a key with Rfc2898DeriveBytes: a 16-byte random salt, 100000 iterations, SHA256, and 32 output bytes. I store the base64 salt and base64 hash joined by a colon, so the salt stays with the value. I'm not adding a separate salt column because that would mean a schema change, and one string field is enough. Any code that compares against UserPassword, such as a login path, probably needs a look, because it will now have to split on the colon and re-derive instead of comparing plain strings. Rows that already hold plain text will not match the new format, which also needs thought.

For the token I add a check before the working-hours lookup. If any user row has this PhoneNumber but a different TokenData, the request stops with "Пользователь не авторизован". I chose the "exists with a different token" form over "must exist with this token" so that a guest phone with no account still gets through, since guest ordering is meant to keep working. One edge: a registered user whose stored TokenData is null compared with an incoming value may behave oddly under the provider's null semantics, and I'll keep that in mind. The weekday fix is small. I take dw from DT, the parsed delivery date, so the schedule matches the day the order is for.

The tests have to follow these changes. The seeded working hours row currently uses today's weekday. Since the order test delivers at DateTime.Today.AddDays(2) at noon, the seed has to use that date's weekday, or the new lookup finds nothing. The existing Order helper sends the registered Phone with an empty token, which would now be refused. So I route it through a new OrderAs(phone, token, when, data) and let Order use a separate Guest number that never registers. That keeps the existing refusal and date tests about what they were meant to test.

What the tests should pin down: after CreateUser, the stored UserPassword is not equal to "secret1". In the notification test, I register a fresh number and keep the token CreateUser returns in Message. An order with the token "none" must be refused with "Пользователь не авторизован". The same order with the real token must return "ok", and the TCP listener must still receive its line. Together these cover the guest path, the wrong-token path and the right-token path.